The short-term IO audit test only writes plain IO IDs through the multi-point insert, so nothing checks that XML-escaped characters in an attribute value come back decoded. An ID containing an ampersand has to be sent escaped in the multi-point XML string and should come back from GetIOAuditDataPoints as the literal character. Without a test for this, a regression that stores the raw entity text or rejects the batch would go unnoticed. The test should cover escaped IDs the same way it already covers escaped XML values.

The audit test inserts four points. Two go through the single-point calls, and two go through InsertIOAuditDataPointMultiple as one XML fragment of IO elements. The second element already carries an xv attribute with escaped angle brackets, and the test expects "<y/>" back in XValue. So entity decoding is checked for values but not for the id attribute. IDs are what other parts of the data read (IOID in GetIOAuditDataPoints), so a decoding gap there would probably mislabel data rather than fail loudly.

I want to make the third ID contain an escaped ampersand, "IO&amp;3", and expect "IO&3" in the ordered IOID list. I'm changing the existing element rather than adding a fifth one. That keeps the point count at four, so the DeleteIOAuditDataSTRecords assertion expecting 4 and the group's last timestamp still hold. It also keeps the data[2].NValue check of 3 aimed at the same row. The ampersand matters most because left unescaped it makes the fragment invalid XML. If the code double-escapes or skips decoding, the entity text would come back instead of "IO&3".

The ordering assertion relies on the returned order matching insertion order. Probably that comes from timestamps, since IO3 and IO4 share one stamp. The existing test already assumes this, and the new ID keeps the same position. The cylinder tests are changing alongside, putting escaped ampersand and less-than characters into ComponentGases and expecting them decoded, so both XML-input paths get the same check. The test should fix the exact decoded ID string and keep every other expectation the same.